When a configuration is sent to a device, the Localizer opens without the project's current device language. A language picked there never marks the project as changed or gets pushed. The device also gets a time zone that should come from the project. The download flow should keep language and time zone in line with the project.

Right now, in the download path, when AppAttributes.LocalizerPresent is true I launch the Localizer straight away. If the user cancels, I return. Otherwise I call _projectFileManager.SetDeviceLanguage() and then _projectFileManager.SetTimeZone() before DownloadConfiguration gets the project XML. Nothing loads the project's language into AppAttributes.DeviceLang first, so the dialog probably opens on whatever value was left there. After the language is written back, the project is not flagged as modified and not pushed, so the change can sit unsaved and unsynced. The time zone runs the same way: it is written into the project instead of the project's value being given to the device.

I'll set AppAttributes.DeviceLang from GetDeviceLanguage() before the launch. After SetDeviceLanguage I'll call SetModifiedProjectStatus and PushProject(SetProjectXmlAction.None). I'll also swap SetTimeZone for AppAttributes.TimeZone = GetTimeZone(), so the project is the source. Cancel still returns before the project is modified. I still need to check how the protocol layer reads AppAttributes.TimeZone. A test should confirm that the dialog opens on the project's language and that a confirmed choice leaves the project marked modified. It should also check that cancelling leaves the project untouched and that the time zone sent matches the project's.